Building the biography sentence table fails as soon as it reaches the AKA sentences. AKA and AlsoKnownAs are the same fact type (46), so a key for that type is already present when the AKA entries are added. Biographies should build without error, and "also known as" facts should read with the AKA wording for both men and women.

Right now the table is filled with bioSentenceLookup.Add. The male and female AKA entries use the key prefix plus (int)FactTypeID.AKA. The comment beside them says AKA and AlsoKnownAs are separate fact types needing separate keys, but that is wrong: both resolve to 46. Alternate-name sentences for that id are added earlier, so the AKA Add hits a duplicate key and probably throws an ArgumentException. That aborts building the lookup and any biography that depends on it.

I could drop one of the two registrations, but the intent here is that the AKA wording wins. Assigning through the indexer for the male and female AKA keys does that: it overwrites the earlier alternate-name entries instead of failing. It also leaves the order of the other entries and the Title entries that follow untouched. I'll correct the misleading comment so nobody splits the keys again. A test should build the table without an exception and check that the male and female keys for type 46 return Bio_AKA_Male and Bio_AKA_Female.